In the combo box status-highlighting code, the local variable that holds each item's ComboBoxItem container is named `obj`. The name says nothing about what it holds, so it is harder to see that the white or yellow background is applied to the item's visual container. Please give it a descriptive name, with no change to how the control behaves.

In the loop over combo items, the code asks Combo.ItemContainerGenerator for the ComboBoxItem container of each item and stores it in `obj`. It then checks that value is non-null and that DataItem.DeviceValue is non-null. It sets the container's Background to white when the item value matches the device value and yellow when it does not. For the boolean path it compares against the lowercased long and short boolean strings, and there, on a match with a dynamic Definition, it also calls StatusIcon.SetStatus(IOStatus.ManualState). `obj` is a vague name next to `item`, and a reader can easily mix up the data item with its UI container.

I'm renaming the local to `container` because that is what ItemContainerGenerator returns, and the name reads clearly at every Background assignment. This is a pure rename: the null check, the comparisons, the colors and the ManualState call all stay exactly as they are. The variable is declared inside the loop body, so nothing outside this block refers to it and no other code needs to change. I'll check that no other local in this scope is already called `container`. A test would only need to confirm the existing behavior: white for a matching item, yellow for the others, and no change when the container or DeviceValue is null.